The settings that pick which word to list and which to show as subsidiary text accept any value above 3 because their range checks can never trigger. An out-of-range main choice should fall back to the word, and an out-of-range subsidiary choice should turn subsidiary display off.

The two range checks are written as "inDispNum < 1 && inDispNum > 3" and "inSubDispNum < 0 && inSubDispNum > 3". A number cannot be both below the lower bound and above 3, so the fallback assignments never run. Any positive DispNum and any SubDispNum of 0 or more is stored as given. ToString copes with a DispNum above 3 by showing the word. A SubDispNum above 3, though, also shows the word as subsidiary text, which is not what the fallback intends. The fix is to join the two comparisons with || so that the existing fallbacks (DispNum = 1, SubDispNum = 0) actually run.

The outer guards (inDispNum > 0, inSubDispNum > -1) already rule out the low side. In practice only values above 3 reach the fallback, and I am keeping the lower comparison only for symmetry. I am not touching what happens when the outer guard fails; the code behind that path still needs a look. For the main display, the visible result barely changes, because ToString already fell back to the word. What changes is that the stored value is normalised. For subsidiary display, the behaviour does change: a value above 3 now means no subsidiary text. I will also replace the comments that describe the dead checks. A test should set 4 for each setting and check that the stored values become 1 and 0. It should also confirm that 1 to 3, and 0 for the subsidiary setting, are kept unchanged.